Callers of the zip archive reader compare its return codes against bare numbers, 0 for success and 1 for "target file already exists". These literals are cryptic and easy to get wrong. Callers should test results against named, documented values exposed by the reader instead of magic numbers.

Right now the toolbox code checks GetFileList and Extract results with literal 0 and 1. When extraction returns 1, it retries under a random numeric prefix because the old library refuses to overwrite. It then treats only 0 as success and skips the entry silently otherwise. The comments have to explain what 1 and 0 mean, which shows the numbers carry no meaning of their own. The same literal 0 also appears in the other toolbox file's icon and XML extraction paths and inside ZipLib's own byte-array Extract wrapper. I want named constants on ZipLib.ArchiveReader, m_cnExtractSuccess and m_cnExtractFileExists. Using them everywhere keeps one source of truth. That is better than defining local constants per caller, which would drift.

The constants must keep the values 0 and 1 so behaviour does not change. GetFileList success is compared against the same success constant, which holds only if it really returns 0 on success. I should confirm that. I should also search the project for any remaining bare comparisons against reader results. A test should check that the constants equal 0 and 1. It should also check that extracting onto an existing file still triggers the renamed retry.